The test scene has no legacy menu page that is opened by name, only Bulky menus. So nothing exercises the path where a plain "Options" page holds a button that asks the ads component for the daily offer walls. I want such a page in the scene so that path can be reached and checked.

Right now the scene creates the "ads" object with ChickenAds and activates it inline, discarding the result. So nothing else in the setup can refer to that component. To wire a button to it, I keep the GameObject that Activate returns. Then I build an "Options" page on the menu through Page(menu, "Options"). It gets a TEXT element "_Options" as the title and a "_DailyGift" element whose MEAction targets the ChickenAds instance. The action's method is looked up by reflection as showDailyOfferwalls. I add the elements before Activate(menu) so the page is complete when the menu comes up.

One risk is that GetMethod returns null if the method name is wrong. The action would then silently do nothing, so a test should confirm the button really reaches the offer walls request. Reporting is the other piece. The program's Show should print the active page and its elements with type, name, rect and text, so a run can confirm "Options" appears with both elements once it is opened by name.